The property-grid wrappers for cadastral objects, such as the institution view, use helpers whose names say nothing. One generic helper is called A and renders a reference as a display string. An extension method, also called A(true), renders an IIP identifier. Other wrappers use the Polish name OpisReferencji, and at least one uses ToIipString. Anyone reading a column getter cannot tell what it does without jumping to the helper. Rename these helpers to descriptive, consistent names across the cadastre views. The columns and their output should stay exactly as they are.

The institution view defines its reference columns as one-line getters. CzlonekZarzaduWspolnoty and AdresSiedziby call the generic A<TSource, TTarget> to turn a GML reference into a readable description. The IIP columns, CzlonekZarzaduWspolnotyIIP and AdresSiedzibyIIP, walk to TargetObject.IdIIP and call A(true) on it. Nothing is broken. The trouble is that a single-letter name appears for two unrelated jobs, describing a reference and formatting an identifier. Other views spell the same ideas as OpisReferencji or ToIipString, so the vocabulary differs from file to file.

I'll use one name per job everywhere. The reference describer becomes DescribeReference, keeping its generic arguments here; the group-entity view calls OpisReferencji without explicit type arguments. The identifier formatter becomes ResolveLocalId, keeping the boolean argument. I'm renaming instead of adding aliases next to the old names. Aliases would leave two spellings in use, and the whole point is that a reader sees one name. Renaming also means the compiler reports every call site I miss. The XML summary on AdresSiedzibyIIP mentions A(true) by name, so that comment has to change along with the code.

The helper definitions live elsewhere, probably in a shared base view class and an extension class on the IIP identifier type. Those have to be renamed too, or this file won't compile. The community view and the group-entity view use the same helpers, and the premises-registration-unit view uses ToIipString, so they all move with this. In the community view, the FormatReference overloads exist so Select can choose the generic call by target type. They should delegate to DescribeReference, and their GML.Reference qualifier can be shortened if Reference resolves unambiguously there. Whether ToIipString and A(true) were exactly the same operation still needs a look before I merge the two names. If they differed, folding ToIipString into ResolveLocalId would change that column's output.

Behaviour has to stay the same, including the existing null handling. CzlonekZarzaduWspolnotyIIP dereferences Institution without `?.`, unlike its sibling, and I'm leaving that as it is. A test should build an institution with a seat address and management-board members, some of them with null targets or null IdIIP. It should check that each column's strings match what they produced before the rename, and the same for the community and group-entity views.